When a support bundle collection is cancelled while the event log export is running, the wevtutil process keeps going in the background after the collection has given up. Cancelling should stop the export too, so no stray export process is left running or writing files.

Right now the event log export starts wevtutil, begins reading standard error, and awaits WaitForExitAsync with the cancellation token. If the token fires, WaitForExitAsync throws OperationCanceledException, but that only stops our wait. The child process is untouched and runs to completion, or hangs, on its own. So a user who cancels still has an export running that may keep writing into the bundle output.

I'll catch OperationCanceledException around the wait, call process.Kill with entireProcessTree: true so any children go too, and rethrow so callers still see a cancellation. Cancellation keeps working the same way for callers; the only new effect is that the process ends. I won't use a timeout or a cancellation token registration. The catch is local and only runs on cancellation. One edge case: the process can exit just as cancellation fires, and Kill may complain about that. It's worth checking whether that case needs guarding. A test should cancel during a long export and assert that the process has exited and that OperationCanceledException still reaches the caller.